The table fragment class exposes row ordinals and related layout data, but callers working with a fragment cannot reach the table's row groups, column groups, user cell groups or cells. They have to go back to the owning render table. Fragment-level code should be able to read these collections directly.

The fragment already keeps a reference to its RenderObject, which is the render table, and carries internal layout state such as RowsOrdinals. Anyone who inspects a fragment and needs the table's structure has to cast or walk back to the owner. I want four read-only public properties: RowGroups, ColGroups, UserCellGroups and Cells. Each one forwards to the same-named collection on RenderObject. I am not copying or wrapping the collections. Returning the live objects keeps them in sync with the table, and it avoids any snapshot that could go stale.

These collections describe the whole table, not only the rows this fragment shows, so the doc comments should not suggest they are filtered to the fragment. A test should check that each property returns the same instance as the owning table's collection.